Our code mixes two ways of writing member bodies. Some methods and properties use the one-line arrow form and others use ordinary braces, and this shows up in the test helpers as well as the provider and diagramming code. We want one consistent style across the project: every method and property written with a full block body. The code should be easier to scan, a breakpoint or extra statement should be easy to add to any member, and reviews should not keep raising the point. Behaviour must not change anywhere.

In this test base class, the nested Messages class implements IMessageService. Each of its members is a one-line arrow body: the ShowErrorDialog overloads and ShowWarningDialog append to Shown, and ShowQuestionDialog returns DialogResult.No. The static helpers Connection and Find<T> are written the same way. Connection builds a ConnectionData for an SQLite file. Find<T> walks a control tree recursively and collects every control of type T. Nothing here is broken. The problem is only that these members follow a different style from the block-bodied code around them, and the same mix appears in the scripting and diagram test doubles, SQLiteProvider, the base DatabaseProvider and the diagram box's Lines property.

My plan is a mechanical rewrite. Each arrow-bodied method becomes a braced body. Void members become plain statements, and members that return a value get an explicit return. Arrow properties become a getter with a block that returns the same expression. The lambdas inside LINQ calls, such as the selector in Find<T>, are expressions passed as arguments rather than member bodies, so I leave them alone, and the `c is T t` pattern stays as it is. I keep each expression exactly as written, including the multi-line string concatenations in the SQL properties, so that no query text drifts. Blank lines between the expanded members keep the Messages class readable.

I need to check that each void member keeps its side effect and each non-void member returns the same value. ShowErrorDialog(Exception) must still record exp.Message. Find<T> must stay a lazy, recursive enumeration. No new test is needed. What pins this down is the existing suite building and passing unchanged, along with a search for any remaining arrow-bodied members in the files not covered yet.